BillingForm's settings-loading code has small bits of clutter. The shop name is read into a temporary local that is only copied to the field, and a second local just re-holds the current grid before a deferred layout call. Tidy both so the code reads plainly, with no change in behaviour.

When settings load, the "ShopName" value is awaited into a local `shopName`, assigned to `_shopName`, and then `_shopName` is checked with string.IsNullOrWhiteSpace and falls back to "My Billing Store". The local adds nothing, so I can assign the awaited result straight to `_shopName` and keep the fallback as it is. In the loop over the billing tab states, `grid` is copied into `gridForLayout` only so the lambda passed to RunOnUiWhenReady can capture it. That copy looks like an old guard against closure capture, but `grid` is declared with var inside the loop body, so each pass gets its own variable. Capturing `grid` directly is therefore equivalent, and the null check before it still stands.

The related cleanups elsewhere are the same kind: redundant parentheses, an unused Graphics local, and a stale line-number comment. This is pure refactoring, so there is nothing new to test. I would check that the shop-name fallback still applies and that deferred column layout still hits each tab's own grid when there are several tabs.